The two flags read from the master and detail config rows (whether each table's key column is an identity) are held in fields with meaningless names, which makes the save, change-check and bundle-passing code hard to follow. Give them descriptive master/detail names without changing behaviour.

Today the setup code reads the same config column into QZMwmrRat6 from M_SqlRow and into MB1wkJukdH from D_SqlRow, using Convert.ToBoolean. Those names say nothing about their meaning, so calls such as Save_Order_UpData and Change_Bill_IsGotoRoutine pass two opaque booleans next to each other, and mixing up master and detail is easy. The first comes from the master row and the second from the detail row, and both are used as identity flags. So I am renaming them M_IsIdentity and D_IsIdentity, which fits the existing M_/D_ naming pattern.

This is a pure rename. The field declarations and every use, including ones in files I have not opened yet, must change in the same step, or the build breaks. In the bundle I keep the keys "IsUpdateMode" and "IsStatisticsTable" unchanged, because the receiving activity probably reads those exact strings. Whether the keys suit these values still needs a look. A test should confirm the master and detail values stay in the same argument positions.